The default-address helpers in RGPObject use names the slave-driver library does not agree on. They use upper-case access types such as BIT and WORD_R, the old DeviceList lookup for device defaults, and InterlockMode.None, so the code breaks against the current driver types. A default address should come out with the right bit or word access type, the driver's default device, and an empty interlock. Only one spelling per enum value is wanted, because these names end up in saved project data.

The bool overload of GetDefaultAddress maps IsBit to AccessType.BIT and anything else to AccessType.WORD_R, then forwards to the AccessType overload. That overload asks DeviceList.CDeviceList.GetDeviceDefault for the device code and address through ref parameters. A few lines later it asks DriverInfo.GetDeviceInformation for the device table. When it finds the device information, it fills the empty state with InterlockMode.None. The driver types now spell these as AccessType.Bit and I16 (MonitorType maps Word to I16), and InterlockMode.NONE, which DevAddress.Init now uses too. So I move the names over rather than adding alias members. An alias would give one value two names, and these names are written into project XML.

I also take the defaults from DriverInfo.GetDeviceDefault with out parameters. That way both the default and the device information come from the same source. The zero initialisers of deviceCode and deviceAddress become redundant but are harmless. The (Mode)mode cast still needs a look, because callers pass plain ints. Elsewhere the Mode names change as well, and the input and output mapping in the monitor part flips. Other uses of Word, Read and the old upper-case names need the same renaming.

A test should check three things. GetDefaultAddress(true, …) yields Bit access and GetDefaultAddress(false, …) yields I16. The default device has Interlockmode NONE, Interlockdevno -1 and Bit 0. The device code and address match what the driver reports as its default.